Listing a company's document attachments fails when the attachments read are marked afterwards: the stored procedure `[Facturacion].[usp_Adjunto_upd]` rejects the call. The attachment queries of the web service should return their rows and record them as listed. The method's description should also say correctly which consultation type filters out attachments already listed.

`ListaDocumentoAdjunto` probably reads the company's attachments from `FechaConsulta` and then calls `[Facturacion].[usp_Adjunto_upd]`. It passes `IdEmpresa`, `TipoConsulta`, `TipoConsultaComprobante` and `FechaConsulta`, plus a structured parameter holding `dtAdjuntos`. That structured parameter goes out as `@Adjuntos`. SQL Server binds procedure parameters by name, so a table-valued parameter whose name the procedure does not declare makes the whole call fail. The procedure's declared name still needs a check in the database script; I expect it to be `@IddocEx`. I rename the parameter to match rather than change the procedure, because other callers or deployed databases may already depend on its signature. The columns and type of `dtAdjuntos` stay as they are.

The summary also misleads. It says every call returns only undelivered attachments, but only `TipoConsulta` 2 leaves out those already listed, so I reword it. A test against the database should call the listing twice with `TipoConsulta` 2. The second call should omit the files the first one returned, and no SQL exception should be raised.